Validating an ICS declaration template asks the on-demand validator for a mode and type it does not support (MemberOptional with BusinessRules). The check should run with the standard commit-time settings used elsewhere, so that template errors are caught consistently before the template goes any further.

The validation call on icsDeclarationTemplate builds a ValidationContext with ValidationLevel.Error, ValidationMode.MemberOptional and ValidationType.BusinessRules. It turns the result into a list and acts on any errors. The other validation sites being aligned now all use Error, UpToSpecifiedLevel and Commit: the CRM account relationship check, the CDS additional reference and additional information checks, and another ICS declaration check. Each of those had its own mix (Shallow/Domain, OnDemand/Exception, All/Full, Lenient/AssertAll). MemberOptional/BusinessRules looks like the same kind of drift. Those members probably do not exist on the enums, which would break the build or silently pick the wrong rules.

I keep ValidationLevel.Error and change only the mode and type, to UpToSpecifiedLevel and Commit. I am not inventing a new combination per call site, because one shared setting keeps behaviour predictable. The rest of the method, which acts on validationErrors.Any(), stays as it is. A test should feed in a template with a known commit-level error and assert that it is reported. It should also assert that a valid template produces no errors.